The Invoke method that draws an image's entities through its own converter saves and restores converter state in locals with names that do not match each other: sfParams, sfPaperSpace, viewPortRect, viewPortCut, autoInsert. A sibling entity doing the same save-and-restore uses a different scheme. This makes the two hard to compare and easy to misread, because a local named viewPortRect looks like the converter field it shadows. I want both places to use one clear, consistent naming for the saved state, with no change in behaviour.

Right now Invoke returns early if cADImage is null. Otherwise it stores AConverter.fParams and the nested converter's paperSpace, viewPortRect, viewPortCut and autoInsert in locals. It then sets paperSpace to 0 and overrides the other converter fields from AConverter, calls converter.Iterate(Proc, AConverter.fParams), and writes the saved values back. The logic is fine. The trouble is the names. The sf prefix is unclear. The locals viewPortRect, viewPortCut and autoInsert read the same as the converter properties, so a restore line like "converter.viewPortRect = viewPortRect" invites a self-assignment slip during later edits. The sibling entity names its locals Save and SavePaperSpace but uses SaveviewPortRect, SaveviewPortCut and SaveautoInsert, so it is inconsistent with itself too.

I'll settle on one scheme for both files: Save for the fParams snapshot, and SavePaperSpace, SaveViewPortRect, SaveViewPortCut and SaveAutoInsert for the rest, with proper casing after the prefix. The alternative of keeping the converter-like names would leave the shadowing confusion, so a Save prefix is the better fit. In the sibling this only touches the three mis-cased names. Here every saved local changes, at both the save and the restore site. The types stay as they are: this file keeps SavePaperSpace as an int for paperSpace, and the sibling keeps a bool for isPaperSpace.

This is a rename only. This file still assigns fParams directly and does not clone it, unlike the sibling. Whether that difference matters needs a separate look, and I won't mix it into a rename. There is no behaviour to test beyond the build succeeding and existing drawing of inserted images and viewports giving the same output as before.